The difficulty setting is supposed to change the truck's fuel tank: easy gives 20 more fuel than the base amount, normal keeps the base, and hard gives 10 less. Today this does not happen. On easy and hard the tank stays at or near the base amount. The cases in the difficulty switch also seem to be numbered one step too high, so they do not line up with the 0 to 2 range the game uses. The tank sizes should match the three difficulties, and the job tests should expect the larger tank on the easy runs they play.

In TruckManager, the switch on GameManager.difficulty sets truckContainer.fuelMax, and it has two problems. The bonus and penalty are computed as (int)(20 * Time.deltaTime) and (int)(10 * Time.deltaTime). Time.deltaTime is the length of one frame, so the cast to int almost always gives zero, and fuelMax ends up close to startFuel. The cases are also labelled 1, 2 and 3. The Rules test indexes difficulties 0 to 2, so easy (0) falls through untouched, the bonus lands on normal, and the penalty lands on a value that is never used.

The fix is to relabel the cases 0, 1 and 2 and use plain constants: startFuel + 20, startFuel, and startFuel − 10. Scaling by frame time has no meaning for a one-off capacity value. Any scaling that depends on the frame makes the tank size change with the machine it runs on. A multiplier would also work, but the intent is "20 more, 10 less", and constants state that directly. Values outside 0 to 2 leave fuelMax untouched, as values outside 1 to 3 do now. The Rules test then checks fuelMax as 120, 100 and 90 for each difficulty, which implies startFuel is 100.

Most scenarios in this job test file call Play with difficulty 0, which is easy, and they currently expect the fuel to be 100. Once the fix is in, those runs get a 120 tank. Every assertion that the fuel is back at full must change to 120: after the initial job setup, after money_pine, and after the death-window respawn. Health is not touched by this, so its 100 stays.

Two kinds of assertion change less obviously. The FuelBar fill is fuel divided by fuelMax. With FUEL set to 30, it drops from 0.3 to 0.25, while the 0.4 health fill is unchanged. Refuelling also probably runs at a fixed rate, so reaching a larger full tank takes longer. The refuel scenario that starts from about 36.1 waits 11 seconds to reach 100. It needs roughly three more seconds to reach the 120–120.1 band, so I will make it wait 14. The later scenario that waits 12 seconds for the FuelBar colour to return to white needs 15 for the same reason. I should check the actual refuel rate so that these waits are long enough without being fragile. The lower bound of the InRange check still pins the tank as full, and its upper bound rules out overfilling.

The tests should fix the exact tank sizes per difficulty: 120, 100 and 90, as the Rules test now does. They should also pin the visible effects on easy: full fuel of 120 after a respawn or a rescue, the fill fraction computed against the larger tank, and the flashing on the bar stopping only once the tank is really full. I should search the rest of the suite for other places that assume a 100 tank on easy.